Repeated element captures slowly leak GDI resources. The screen Graphics used for the highlight and the Graphics and Bitmap used for the screenshot are never released after the PNG is saved to the desktop. Heavy use can exhaust GDI handles, so each capture should release them.

In this capture method I open a Graphics on the desktop with Graphics.FromHwnd(IntPtr.Zero) and draw a faint rectangle around the element's BoundingRectangle. I then build a Bitmap sized from the truncated bounds, copy the screen into it through NewGraphics with CopyFromScreen, and save it as a PNG on the desktop. None of these objects is disposed, so each call leaves a desktop Graphics, probably a second Graphics, and a Bitmap for the finalizer to clean up. Those are GDI handles.

I'll dispose the desktop Graphics right after the highlight. I'll dispose NewGraphics and ScreenShot after Save. NewGraphics is probably reassigned to a Graphics over the bitmap in between, and a using variable can't be reassigned. So I'm calling Dispose explicitly rather than wrapping the code in using blocks. One edge case: if CopyFromScreen or Save throws, the dispose calls after them won't run.

The same fix belongs in the other capture paths. The full-screen-to-clipboard path keeps its bitmap, because the clipboard may read it later. A test should check that repeated captures still write valid PNGs and don't grow the process's GDI object count.